Output processes written against the managed output-process interface cannot be used through the component model's output process adapter today. The adapter only takes processes that implement the older Store-a-file interface. For any other type it ends up with nothing usable. Documents should be storable through such managed processes with store options, and a result should come back. The process should be opened before its first store and closed and disposed when the adapter goes away. Existing legacy processes must keep working as before.

Right now the constructor casts the created instance straight to IBPOutputProcessEx. When the type is an IOutputProcess instead, that cast yields null, the later fallback treats it as a failed creation, and the object is dropped. So I keep the instance in a local and cast it twice, storing the managed view in a separate managedProcess field. I also make the fallback run only when neither cast succeeds, so a managed-only type is not mistaken for a failure. A type that implements both interfaces ends up in both fields. That is fine because the legacy Store(documentFile) path and the new path are independent.

I add a StoreDocument(object, StoreDocumentOptions) method. It returns StoreDocumentResult.DefaultResult when there is no managed process, which matches how the legacy Store quietly does nothing. It opens the process lazily with the options of the first call, because Open needs options and the constructor has none, and a flag records that the open happened. Dispose closes the process only if it was opened, then disposes it and nulls the field so a second Dispose is harmless. On the caller's side, the document class needs a StoreDocument overload that sets the format to RealObject and forwards to the adapter.

Tests should check several things. Open is called exactly once across several stores. Close is skipped when nothing was stored. A legacy-only type still returns the default result. A managed-only type is no longer treated as a creation failure.